Adding e-signature attachments to a message fails with a null reference error when the service settings have no restricted-extensions section, even though a missing setting is meant to block nothing. The extension check and the attachment upload should also use the same binding and settings that the rest of this flow already works with.

Right now the restricted-extension check reads straight from message.Binding?.ServiceSettings. The Enabled lookup is missing a null-conditional after RestrictedExtensions. So when ServiceSettings exists but RestrictedExtensions is null, it throws before RestrictAttachmentUtils.GetForbiddenFiles runs. That goes against the comment above it, which says a missing setting means no extension is blocked. The upload further down also passes message.Binding to handler.UploadAttachments. The method probably already has local binding and settings values resolved earlier, so going back to message.Binding risks the check and the upload working from different data than the rest of the method.

I'll base both restriction reads on the local settings, with null-conditionals all the way through to Enabled and Extensions, and pass the local binding to UploadAttachments. I still need to confirm that settings and binding are in scope at these points and hold what I expect. A test should cover three cases: settings with a null RestrictedExtensions lets all files through without throwing, Enabled false blocks nothing, and Enabled true with a list blocks the matching files.